Filtering the card revision history by a date range fails or returns the wrong rows when the machine's regional date format is not ISO-like. The date filter must work the same way whatever the Windows culture settings are, matching records from the begin date through the end date.

Today the method builds a where clause that compares CONVERT(VARCHAR(10),CreateDate,120), a "yyyy-mm-dd" string, against beginDate and endDate rendered with ToShortDateString(). That output depends on the current culture. It can be "2023/5/3", "5/3/2023" or "03.05.2023". Because BETWEEN here compares the strings character by character against a style-120 string, anything not shaped as yyyy-MM-dd gives the wrong range. Single-digit months and days also break the ordering, even when the year comes first.

The fix is to format both bounds explicitly with ToString("yyyy-MM-dd") so they line up with style 120. I am keeping the string-built clause for now instead of switching to parameters. GetCardRevisionHistoryList in the DAL takes a ready where string, so parameters would mean changing that contract. The same ToShortDateString pattern sits in several sibling BLL methods (consume temporary, reception, break-the-rules, opinions, service bills, integral-to-money), and they need the same change. A test should run under a non-ISO culture such as en-US and check that single-digit months and days produce zero-padded dates in the clause.